The piezometric pressure envelopes that the Dingo importer builds are still of the old CustomPressureEnvelope type, with their points in a PT collection. Stage water data elsewhere is moving to the shared pressure-profile type under UnitConversions, which exposes its points as Points. The importer should produce that shared type, so imported envelopes can be assigned to stages and looked up by name without a conversion step.

GeneratePressureEnvelopes drops rows that have no LocationId, depth or head, groups what is left by location id, and builds one CustomPressureEnvelope per group. It names each envelope after the id and adds a GraphDrawing2.DataPoint to PT for every reading. The X value is the pore pressure (pph - depth) * gw, and Y is ground plus groundElevation. The callers are being switched to UnitConversions.PressureProfile: the importer module's envelopes list, Stages(0).UPRESSL, the ReturnIndexFromName lookups for "SITE" and the pile id, XML reading of UPRESSL, and the Points.Count checks in the water module. This function has to return that type too, or the importer's list would not type-check.

I am only switching the type and renaming PT to Points. The grouping, the sort and the pressure formula stay exactly as they are. Negative pressures still pass through, and ids that differ only by case still form separate envelopes. A wrapper that converts the old type would keep two types alive, so I am not doing that. I still need to look for other users of CustomPressureEnvelope and of .PT. A test should check that each envelope's name, point count and X/Y values match the input readings.